When a Vuforia image target is found, the tracking handler should reset the gun level to 0, but it looks for an ARManager component on the main camera. The game's manager on the camera is GameManager, so the reset never happens. Found targets should reset the gun level again.

In both places where the tracking handler enables renderers, colliders and canvases on a found target, it asks Camera.main for an ARManager and, if one is there, calls UpLevelGun(0). Other code, such as ReciveBluetooth, treats GameManager as the manager (GameManager.gm), so the game state probably lives on GameManager. If the camera carries no ARManager, the null check quietly skips the call and the gun level never resets when a target is found. I'll keep the same guarded lookup and just point it at GameManager in both branches, because the guard is harmless in scenes whose camera has no manager.

I still need to check that GameManager really exposes a public UpLevelGun(int), and that no other script still looks up ARManager. A test should load a scene where the camera carries GameManager, put the gun at a higher level, trigger tracking found, and assert that the level is 0 afterwards. It should also confirm that a scene with no manager on the camera throws nothing.